When a user opens Help → check for updates and the server offers a newer version, the window's status label stays empty. It should say which update is available, so users learn of it without leaving the window.

The CheckUpdatesView binds its fill-docked _status label's Text to CheckUpdatesViewModel.Status through DataBindings. The view model probably sets Status off the UI thread or after the check finishes, and the WinForms binding does not reliably pick up the change. So the label keeps its empty text even when an update is found. I plan to have the view re-read its bindings whenever the view model raises PropertyChanged, using the existing ReadBindingsOnPropertyChanged helper, which I still need to check. I prefer this to hand-setting the label in the PropertyChanged handler the view already has. It keeps one binding path and also covers any other bound properties.

The test runs a local UpdateSite offering a critical update one build above ProgramVersion and clicks nCommand16 on the main form. It then polls the dialog, reading the fill-docked label until it is non-empty or 50 ticks pass, and closes the dialog. It asserts the text equals String666 formatted with the expected version.